Several test classes each carry their own copy of the same plumbing. LeaderboardTests, for example, pokes private serialized fields through raw reflection with a local binding-flags constant. The same helpers for setting or reading private fields, sending NGUI's OnClick and loading the text tables are duplicated, with small differences, across the arsenal shop tests, the popup scene helper and the UI test base. I want one shared set of these helpers that every test uses, so field access behaves the same everywhere and each test file reads as scene setup and assertions rather than reflection noise.

Right now LeaderboardTests declares a c_Field constant (Instance | NonPublic) and calls typeof(LeaderboardList).GetField or typeof(LeaderboardInfo).GetField directly. It does this to write m_ListItemPrefab, to read m_Grid and to read row labels. It does not find private fields declared on base classes. The other copies differ. ArsenalShopScreenTests' Set walks base classes, but its Get does not. PopupScene's Field walks bases and includes public fields. UiTestBase's Field walks bases with DeclaredOnly. Whichever copy a test happens to use decides whether an inherited field is found, and that inconsistency is the real problem.

I'm moving Set, Get<T>, Click, LoadTexts and SetStatic up into GameTestBase, since every test class here already derives from it. I'm keeping UiTestBase for its scene-registration step only, and keeping a subclass only where it adds behaviour. PopupScene is a static class rather than a subclass, so it can reach the helpers via a using static GameTestBase. Its Get becomes Get<object>, and Click delegates to GameTestBase.Click. LeaderboardTests then just drops System.Reflection and the constant and calls Set and Get<T>. Its Row<T> shrinks to a Get on the row's LeaderboardInfo.

The shared Set and Get should walk base classes and accept public as well as private fields, so that existing callers keep working. A missing field should fail loudly rather than with a null reference. The existing leaderboard assertions pin the behaviour down: the grid child count equals the entry count, the first position label is "1", and row 6's player name matches. If those still pass unchanged, the shared helpers read the same fields the old reflection did.